The "Обновить" button on the assortment list does nothing when clicked. After a new item is added elsewhere, the list stays stale unless the form is closed and reopened. Clicking it should reload the list and keep whatever filter is typed in.

The refreshButton is declared in the designer code with its name, size and text "Обновить", but no Click handler is attached, so pressing it has no effect. The form already has two pieces that together do what is wanted. Assortment_Load reads the list the way it is read when the form opens. btnFiltr_Click applies the text in txbFilter to the grid. The simplest fix is a handler that calls the first and then the second, passing through sender and e. That avoids copying the loading query into a third place. The handler also has to be wired up with this.refreshButton.Click in the designer section.

The order matters. Loading replaces the grid's contents, so the filter has to run afterwards, or the typed text would be ignored. I should probably check whether btnFiltr_Click behaves sensibly with an empty filter, since refresh will call it then too. A test should set a filter, insert a second matching row straight into CA.Assortment, and click refreshButton. The grid should then hold both matching rows, showing that it reloaded and kept the filter.